The game-server message loop and the managers that keep the role's shop, pet, task and mail state are created on first use. When a single-player level loads its scene, they get destroyed, and that state is lost. They should instead last for the whole game session, the way the old scene objects did.

GameHost builds the persistent game object at startup. Right now it adds GameConfig, ResouceManager, LoginMsgLoop and MainGame, but not MsgLoop or the shop, pet, task and mail managers. Those are probably singletons that create themselves lazily on first access. An object made that way lives in whatever scene is current, so loading a level scene destroys it. The role's shop, pet, task and mail state goes with it, and so does the server loop that should credit the level's report. The fix is to add MsgLoop, ShopTableInifoSys, PetInfoSys, TaskManager and MessageManager to the host object alongside LoginMsgLoop, before MainGame. That puts them in place before anything asks for them, and they share the game's lifetime.

I keep MainGame last, in case its startup reaches for any of them. I still need to check that each lazy accessor finds the existing component and does not make a second one. A test should play a level to its result, then confirm that the server credited the gold, honor and item use, and that the hall's gold label shows the new total afterwards.